Calling AddStyle with a Uri stylesheet does not work: the .NET Uri is handed to the engine unchanged, so the engine cannot load the stylesheet. Both absolute and relative Uris should load the stylesheet the way the engine expects.

Today the AddStyle(Uri, bool) overload forwards the System.Uri object straight to Invoke("addStyle", ...). The engine side expects a URL, and a .NET Uri is not one, so the call probably fails or the stylesheet is ignored. The string overload just below passes its argument through as a string, and that is the path the tests already use. I'll turn the Uri into a string and pass it through Runtime.ToUrl, which presumably builds the engine's URL type. That keeps the conversion in one place and means I don't have to reinterpret the Uri as CSS text.

Relative Uris are the edge case. AbsoluteUri throws on them, so I pick AbsoluteUri only when IsAbsoluteUri is true and otherwise use OriginalString. Resolving the relative string against the document base is then left to the engine. How ToUrl handles a relative string still needs a look. A test should add an absolute file Uri and also a relative Uri, and check that a rule from the stylesheet shows up in the PDF.